When a user presses Stop during a large file download, the download's worker is suspended before it has read the server's reply. After that, other calls that go through the same server, such as recording a log line, should not wait on the stalled download. Stopping one transfer must leave the rest of the application able to talk to the server at once. I also want an automated test that fails quickly, rather than hanging, if a stopped download ever holds up later calls again.

The download form runs its transfer on a worker thread kept in the private field mo_Thread. Pressing cmdCancel does not end that thread. It suspends it at its next safe point, which can leave a reply from the server unread. The path that serves DbTool.RecordLog probably shares something with the download, such as one connection, one lock held around a whole request and reply, or a server loop that serves one caller at a time. If so, the suspended worker blocks every caller after it. I still need to confirm which of these is the cause before I change the server or client side. The goal is that an unread answer to one caller never delays the next caller.

The code suggests an easier route: abort the worker on Stop instead of suspending it. I won't take it. Stop means suspend, and the download may be meant to resume, so the fix belongs where calls are served, not in how Stop behaves. There is an edge case. A worker suspended while it holds a lock or sits in the middle of a reply must not leave the channel unusable for others. It is also fine if the worker later finishes or fails on its own.

The test writes a 64 MiB file into the documents folder and starts a download of it. It waits, with a 10-second limit, for the progress bar to move, clicks Stop, and then waits for the thread to show Suspended. It then calls RecordLog with a fresh GUID on a separate background thread, so a hang fails the Join(5000) assert instead of freezing the run. It also checks that the GUID appears in log.txt. Cleanup aborts the worker and pumps messages while it exits, because the worker may still reach the form. Only then does the test close the form and delete the large file.